The FredaDisplay form and the grey screen form open as a fixed 240×320 window. On a desktop session, or anywhere no window manager maximizes them, they do not fill the screen the way they do on the device. Both forms should cover the whole primary screen, starting at the top-left corner, wherever the app runs.

Today FredaDisplay sets ClientSize to a hard-coded 240×320 and Location to (0,0). That size is probably the device's screen, where the form ends up full-screen anyway. Elsewhere the form stays that small, and the (0,0) Location may be ignored because StartPosition is left at its default, WindowsDefaultLocation. So the window can also land wherever the system puts it. I'll size the client area from Screen.PrimaryScreen.Bounds.Size and set StartPosition to Manual so the existing Location is honoured.

The grey screen form needs the same treatment. It is borderless, so client size equals window size. It also needs an explicit Location of (0,0), since it has none today. FredaDisplay keeps its control box off, but I don't see its FormBorderStyle set in the lines I'm touching. If it has a border, the outer window will be larger than the screen, and that still needs a look. Relying on WindowState.Maximized was the other choice, but maximizing is exactly what is missing where no window manager handles it. A test should check that both forms open at (0,0) at primary-screen size on a large desktop. It should also check that nothing breaks on a multi-monitor setup, where only the primary screen counts.